In the project update method of ProjectServices, the variable that holds the result of updating a project is named as if it contained a list of projects. The name misleads readers. It should say that it holds the outcome of an update. Behavior must not change.

The method builds an OdooRepository for ProjectProjectOdooModel and calls UpdateAsync with the model and projectId inside Task.Run. It waits on that synchronously and stores the result in resultProjects. It then checks Succeed, throws OdooConfigurationException with Error.Data.Message when the update fails, and logs the project id when it succeeds. The value is a single update result, not a set of projects, so the name suggests a query result that never exists. I am renaming it to updateResult. This matches the naming cleanup going on elsewhere: in ProductStageServices, products becomes stages, and in PlmServices, terse names like u and m get meaningful ones.

This is a pure rename of a local variable inside one method. The three references move together: the assignment, the Succeed check and the error message. The exception text and the control flow stay exactly the same, and nothing outside the method refers to the local. I am deliberately leaving the Task.Run sync-over-async pattern alone, because changing it would be a behavioral change and is outside this task. No new test is needed. Existing tests that check the failure message and the success path should still pass unchanged.